The string-file hole importer in Galmevo.SPCommon.Imports no longer lines up with the reworked unit and undo APIs. It still refers to the old unit kinds for distances and hole diameters, to the old way of copying default hole design data, and to a namespace import that is no longer wanted. The importer needs to build and behave as before. String points, toe points and hole lengths should convert as lengths, and imported diameters as diameters. Each per-hole reset should take a proper copy of the blast's primary hole defaults.

This importer reads string records into points, lines or outlines, or into holes when the string number is a hole ID. When a row is not at end of file, it converts X, Y and Z through `UnitsMgr.ConvertExternal` with `UnitType.Distance`. It does the same for the toe-column point and for a hole's `Length`. Angle and bearing use `UnitType.Angle` and `UnitType.Bearing`. A diameter column is scaled by 1000 and converted with `UnitType.HoleDiameter`. When `ImportDiam` is set, `_HoleData` is seeded from `HoleDefaults.PrimaryDesignData()` through `AssignData(..., UndoManager.AssignDataType.SPName)` and then has `DrillDiameter` set to 0. That happens at setup and again after every hole that is added, so a diameter read for one string does not carry into the next.

The unit kinds are being consolidated across the import code. The sibling importers show the same rename pattern. `Distance` and `Dist` become `Length`. `HoleDiameter` becomes `Diameter`. `Degrees` becomes `Angle`, and `KgPerMetre` becomes `DeckWeight`. The old names are probably gone from the enum, so this file probably will not compile until it follows. The copy mode for the defaults changes from `SPName` to `Clone` at all four call sites. My reading is that `Clone` is the mode meant for taking a full independent copy of the primary design data, which is what a reset-to-defaults needs. I still want to confirm what `AssignData` does for each mode, because the reset depends on every field being copied and not only some of them. The `Galmevo.Properties` using probably has nothing in this file that relies on it any more, so I drop it and let the build confirm that.

I am mapping each old name directly onto its new counterpart rather than adding local aliases or a shim enum. A shim would keep two vocabularies alive and hide future mismatches. A direct mapping keeps this importer consistent with the DXF and text importers, which make the same substitution. I am not touching `Angle` or `Bearing`, since those kinds keep their names.

Behaviour has to stay exactly as it is apart from the names. The `diam * 1000` scaling stays, as does the `TryParse` failure path that returns false. The all-zero row rule also stays: one buffered point becomes a point entity, two or more become a line or outline, and an empty buffer is skipped. The `strNo == 0` check on an all-zero row is unchanged, and so is `ReverseHoleCoordinates`, which passes the toe point first. `DrillDiameter = 0` still follows each reassign. If `Clone` copied the diameter differently from before, that zeroing still wins. All three coordinate components of each point must use the same kind, so that a change in unit settings cannot scale X differently from Z.

Other files that used the retired names need the same treatment. That covers the text importer's design length and the DXF vector helpers. The hole-update importer's angle, diameter and deck weight fields are in the same position. The `static` using for `Calnoza.WinForms.AppUtils` belongs to that same cleanup. Anything else still referring to `Distance`, `HoleDiameter` or `SPName` needs a search before I call this done.

A test should import a small string file under both metric and imperial settings. It should check that collar and toe coordinates and hole length come out scaled like other lengths, and that a diameter column yields the same drill diameter as before. With `ImportDiam` on, a second hole string that has no diameter must not inherit the first one's diameter. The hole's other design values should also match the blast's primary defaults after each reset.